The Visuelembase helpers have short, opaque names such as Cay, Cbg, Gw and Clm. Call sites like the analog clock's RotateTickFloat are hard to read, and the doc comments that point to them are just as unclear. Each helper should be called by a name that says what it does, so that readers don't have to open the body to learn what a call does.

RotateTickFloat turns each Point2D vertex of a tick polygon around the pivot by angle + 180. The loop runs from index 0 while pointIndex <= tick.kind. It does the turn by calling Visuelembase.Cay, and its summary also says "using Cay". Cay's own doc comment already describes it as the REAL-coordinate rotation counterpart of Co. So the behaviour is right and only the name hides it. The helper is being renamed to RotatePoint2D, and this file has to follow in both the call and the summary.

I'm only renaming here, not adding wrapper aliases. Keeping the old names alongside the new ones would leave two spellings that readers must match up. Every caller of the old names has to move together. That includes GeometryTransform's Cay and Cab uses, the other renamed helpers (Cbg, Gw, Clm, Dar) in other elements, and the comments that mention them. A search for any remaining references is still needed. The argument order, the short-to-float angle and the loop bound stay the same, so a test should confirm that rotating the ticks gives the same vertices as before.